The comments in the pile-calculation forms and in Module1 talk about "stage-3 slots", "the first stage's loads" and "the second set of loads". They don't say which fields they mean or which load case applies. Reword them so they name the actual fields and the 常時 / 地震時 cases, so a maintainer can follow the data flow without digging.

The CppForm16 constructor copies Ho1, V1 and the matching coefficients into Module1.Pph3, Ppn3, Mm3 and k31..k34. The comment on that copy calls them "the shared stage-3 slots" filled from "the first stage's loads and k coefficients". The Sakuzu summary and Heni's summary in Module1 also say "stage-3 slots", and CppForm18's comment says "the second set of loads and coefficients". Nothing in the code is called a stage, so a reader has to reverse-engineer that "first" means 常時 (Ho1/V1) and "second" means 地震時 (Ho2/V2).

I'll reword all four comments together so they stay consistent. Each one will name Pph3, Ppn3, Mm3 and k31..k34 directly and call the load cases 常時 and 地震時, matching the page titles. I'm keeping the ordering warning in CppForm16: the copy must run before the first paint. I'm also keeping CppForm18's note that it overwrites whatever an earlier page left in those fields. No behaviour changes, so no test applies. The pen renames in the moment-diagram Sakuzu are a separate readability tidy.